Calls to GetAllConcession and its ERP lookup are written to the website API log under the GetConcExAakashian labels, so their entries mix with another operation's. Each should be logged under its own operation name, so support can find a call's request and answer by that name.

Today the business object writes the GetAllConcession answer with ExLog.InsertAPILog under "GetConcExAakashian". The data repository method writes its status under "GetConcExAakashianERP", and a comment there admits those entries can only be told apart from the other method's through the exception log. The cause is a reused label, probably copied from the sibling method. The fix is to pass the operation's own name: "GetAllConcession" in the business object, and "GetAllConcessionERP" in the repository. Keeping the ERP suffix follows the sibling's convention. The stale comment goes, because its warning no longer holds.

The test should pin the outcome through tbl_website_api_log, not through the code. It should count exactly two rows with apitype 'GetAllConcession' whose request contains the psid: the request and the answer. I still need to check where the request row is written. An exact count, not NotEmpty, also catches a missing or duplicate entry. The repository's ERP row uses a different apitype, so it should not be counted. I am replacing the GetConcCatWeb log check with this one, because this test is about GetAllConcession.